The generation and copy-source menu builders in the editor windows keep throwaway local copies of loop variables, with comments warning that the click handlers need them. Since C# 5 these copies do nothing. They should go, so that the code no longer suggests a closure pitfall that does not exist.

In the sub-field values window, the loop over `subField.GenerateMethods` copies `method` into `chosen` before wiring `item.Click`. The Copy menu loop does the same with `source` and `local`. Each copy carries a comment saying it keeps every handler bound to its own value. The test case editor (`item`, `method`) and the reversal editor (`fieldNumber`) follow the same pattern. Since C# 5, a `foreach` iteration variable is scoped per iteration, so capturing it directly already gives each lambda its own value. The copies and comments are therefore noise that implies a bug. I will capture the loop variables directly and delete those comments. The comment about the source field being zero for plain methods still applies and stays.

This only holds for `foreach`. A `for` loop index is shared across iterations, so before dropping each copy I need to confirm the enclosing loop really is a `foreach`. The first loop in this window clearly is. For the loops around `source`, the test case editor's `item` and `method`, and the reversal editor's `fieldNumber`, I still need to check. A useful test builds a menu, clicks a non-last item, and asserts that `ApplyGenerationChoice` or `ApplyCopyChoice` receives that item's own method or field number.